Every repository's HandleSqlException compares against bare numbers: 50000 for user-raised SQL errors, and states 1 and 2 for validation and concurrency. The meaning of these numbers is hidden and they are repeated across many files. They should be replaced with named, shared values so the contract with the stored procedures is readable and lives in one place.

Right now HandleSqlException checks ex.Number == 50000 to detect an error raised by our procedures. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException, and anything else here goes to RepositoryFailureException. The same literals are copied into many repositories, some using a switch and some using if chains, and nothing ties them to the server-side convention. I'll give them names under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Each repository then references those instead of redefining private constants.

The names are used as switch case labels, so they have to be compile-time constants, not static readonly fields. This is meant to be a pure rename with no behavior change. The existing colon-split fragility stays as it is and is out of scope. Every repository with this handler needs the same edit. A test should confirm that number 50000 with states 1 and 2 still maps to the same exceptions.